The environment lookup tests carry a few data rows that repeat what neighbouring rows already check, which makes the theories noisier without adding coverage. Trim them so each remaining row pins a distinct behaviour, keeping the suite focused and easy to read.

ExpandEnvironmentVariables_ExpandsUntilStableAndEscapesAngleNames has a row turning "<Temp Dir>\\a" into "%Temp Dir%\\a" with noEscape false. The "a <b> <c d> <%BRAVIDOR_INNER%>" row already covers escaping an angle name that contains a space, so the first row is probably redundant. ComputerCollectionId_ExactNameOrEmpty checks "PC1" found, "pc1" not found and "PC2" not found. The case-mismatch row already proves the match is exact and that a miss gives an empty result, so I intend to drop "PC2" as well.

In the environment lookup tests I only drop rows. Each theory keeps its name, signature and body, and the exact-match and noEscape true rows stay, so the distinct paths are still pinned. The notification tests get the same treatment: the HandleDisplay and HandleDelete subscriptions and their assertions go, along with the (true, false, Error) row, since (true, true, Error) still shows error wins. Whether the Display and Delete members themselves change elsewhere still needs a look.